When the environment-specific settings file cannot be fetched at startup, the client still reads the failed response body as JSON. Typically that body is a fallback page, so startup can break. A missing file should simply be skipped, leaving the defaults in place. The dashboard also needs to know which report year the safe-harbor rules apply to, configurable as `SafeHarborReportYear`. And the dashboard should react live when a report is created, deleted or updated, not only when an export changes, so users see current report state without reloading.

Right now Program fetches `appsettings.{Environment}.json` over HTTP and passes the response stream straight to `AddJsonStream`. It never checks the status. The comment even admits that a failed response's body is read as JSON. In a hosted Blazor WebAssembly app a missing file usually comes back as an error or fallback page, and feeding that to the JSON provider breaks configuration loading. I'll still read the stream but only add it to configuration when `IsSuccessStatusCode` is true. A missing file then falls through to the defaults the later comment already promises: empty strings, false flags and an empty affiliate dictionary. I considered throwing on failure instead, but skipping keeps environments without a file working.

Next is the safe-harbor year. I'll read it with `GetValue<int>("SafeHarborReportYear")` and pass it as a new trailing argument to AppConfig. When the key is absent this gives 0, which is consistent with the other missing-value defaults, but consumers need to treat 0 as "no year". The AppConfig constructor and the components that compare it against the selected report's year still need a look. The report summary probably uses `ReportState.Value.SelectedReport?.Year` for this.

For realtime updates, the export-changed handler is already registered against its interface. I'll register `ReportCreatedHandler`, `ReportDeletedHandler` and `ReportUpdatedHandler` all under `IReportUpdatedHandler`, each scoped. Because there are three registrations for one interface, whatever dispatches these events has to resolve `IEnumerable<IReportUpdatedHandler>`. If it resolves a single instance, it only gets the last one. That dispatcher still needs checking. Bringing in these types also seems to make `Monitor` ambiguous with `System.Threading.Monitor`, probably through an existing namespace import. So I'll add a using alias that points `Monitor` at `DorvoVan.UI.Infrastructure.Monitoring.Monitor`.

Tests should cover four things. A non-success response leaves configuration without the stream and produces the default AppConfig values. A present `SafeHarborReportYear` flows into AppConfig. A missing one yields 0. And resolving all `IReportUpdatedHandler` services from the container returns exactly the three handlers.